An AreaOfInterest read back from XML carries no mask polygon, because the polygon is never written. Comparing such an area with Equals, or calling ToString on an area that has no mask, fails with a null dereference instead of giving an answer. Two read-back areas should compare equal. A read-back area compared with one that has a polygon should report a clear mismatch. ToString should work without a mask.

Right now Equals compares polygons whenever FullFrameMask is false. It goes straight to this.MaskPolygon.Points.Length against aoi.MaskPolygon.Points.Length, assuming both polygons are non-null. An area deserialized by XmlSerializer has a null polygon, so comparing it with anything throws. ToString has the same assumption: its non-full-frame branch prints mMask.Width and mMask.Height, and the comment says mMask must not be null. A deserialized full-frame area with no mask hits that path.

I could give deserialized areas an empty polygon, but that changes what gets read. It is simpler to make the comparison null-aware. I skip the polygon check when both references are the same, which covers both being null. If only one is null, I append "AreaOfInterest::MaskPolygon" to errorString and return false. The point-by-point check stays as it is. ToString will just write nothing for the mask when mMask is null. The serialization test should check three things: two read-backs of the same XML are equal; the original area against its read-back fails with exactly that error text; and a read-back full-frame area's ToString starts with "AreaOfInterest: Mask=, Event=Entry".